Horizontal-angle reduction through CalcTsuikai.CalcTsuikaiH has no test for a target near 0°, where one face reads just under 360° and the other just over 0°. The double angle, double-angle difference and observation difference must come out as small, sensible values there, not jumps of nearly a full circle.

With a target near 0°, the reduced directions straddle the wrap point. Here set one gives 359°59'59.0" on face left and 0°00'01.0" on face right. Set two gives 0°00'00.5" and 359°59'59.5". Taking raw differences of 0.1" counts would make face left minus face right about 12959980 in the first set. That wrecks KansokuSa, and it can also throw off Baikaku and BaikatuSa. The correct differences are −2.0" and +1.0", so the observation difference should be 3.0", or 30 in 0.1" units. The two sets should give the same double angle, so the double-angle difference is 0.

I need to read CalcTsuikaiH and confirm how it normalises directions before it forms sums and differences. If it already wraps correctly, this is purely a regression guard. I pin the status as TsuikaiStatus.General, Baikaku[0,0] and Baikaku[1,0] both equal to 1200, BaikatuSa[0] equal to 0 and KansokuSa[0] equal to 30. Using two sets that cross zero in opposite directions covers both sides of the wrap in one case.